Clearing the saved login can fail with an access-denied error when the launcher folder is read-only or locked. That failure escapes sign-out, a failed token refresh, and a sign-in without "remember me". It then surfaces as an unexpected error, or replaces the real one. Clearing the stored login should be best-effort in all three places, so these flows finish normally.

In the Api class, three paths clear the saved login. The sign-in path runs when the user did not ask to be remembered. It wraps saved?.Clear() in a try that catches only IOException. The refresh-failure path does the same before rethrowing the original exception. Logout calls saved?.Clear() bare inside its finally block. The store sits in the launcher folder, which may not be writable. So Clear can raise UnauthorizedAccessException as well as IOException. In the refresh path that would replace the rejection we mean to rethrow. In logout's finally it would escape the method, and if the logout request itself had thrown, it would hide that exception. The save path already treats IOException, UnauthorizedAccessException and CryptographicException as tolerable and sets PersistenceWarning.

I'll use the same exception filter, IOException or UnauthorizedAccessException, at all three Clear sites and swallow those failures. Token and refreshToken are still reset, so the in-memory session ends either way. I'm not adding CryptographicException, because clearing probably doesn't decrypt anything; that is worth confirming in the store. A test should make Clear throw UnauthorizedAccessException. It should then check that logout completes with Token null, and that a rejected refresh still surfaces the original exception.